GetConnections hands callers the live internal set of connection ids and reads the dictionary without taking its lock. If another thread adds or removes connections while a caller is enumerating, the result is undefined or an exception. Callers need a stable snapshot that is read consistently.

Right now GetConnections calls TryGetValue on _connections with no lock and returns the HashSet itself. Two things can go wrong. The dictionary can be read while another thread is changing it under the lock on _connections, which is probably how the other members of this mapping class guard it. And the caller gets the live set, so any later add or remove on that key invalidates their enumeration. The doc comment even admits both problems.

I plan to take the lock on _connections, look up the key, then lock the inner set and return a new List copy of it. The other option is to return a read-only wrapper, but that still exposes live state that can change mid-enumeration, so only a copy fixes the problem. A missing key still gives Enumerable.Empty. I should check that other methods lock the outer dictionary before the inner set, in the same order, so nothing can deadlock. A test should enumerate the result while the same key is modified and confirm that nothing throws and the snapshot does not change.